The fight tutorials misbehave in three ways. On map level 2, the tag tutorial starts even when the tag is still locked. It should stay off there, and the fight should keep its normal block button. In the level 1 block step, a punch held across many frames triggers the blocked-opponent sequence again and again, when it should happen once. When the level 2 tutorial ends, it hides the wrong combo button: the next combo's button disappears instead of the one belonging to the previous combo slot. Players lose controls they should have.

Right now TutorialManager decides whether to run the tutorial from the map level alone: level 1 or 2, with tutorialOn and map mode. A player who reaches level 2 without the tag unlocked still gets a tutorial that asks them to press tag. I want the level 2 branch to also require isItemUnlocked("tag"), so that case falls through to the ActiveFalse path. In the block step, the code checks currentMove every frame while BlockEnable is false. A PunchStandingLight that lasts many frames keeps matching, and the blocked-opponent coroutine keeps starting. I'll guard the check with !attackButtonUsed. That flag is set as BlockedOpponent starts, so the sequence runs exactly once.

The end of the level 2 tutorial hides CFButtons.GetChild(getunlockComboSelect(comboSeqNo - 1)). It uses the combo number as a child index. ComboManager keeps combo n at ComboButtons[n - 1], so this is off by one. It probably hides the following combo's button, and with an empty slot (0) it still hides child 0. I'll go through ComboManager.Share.ComboButtons with n - 1 and skip the hide when the slot holds 0. I'd rather not just subtract one from the child index, because ComboManager is the one place that knows the button layout.

The tests need three things. The block test should hold the punch for half a second instead of a single frame. After the "Combo" step it should check that the CPU hasn't been switched on again and TutorialButtonText[5] is off, which would show the sequence didn't restart. The level 2 test should run once with the tag locked and expect the tutorial object inactive and the BlockButton's first child still active. It should then unlock the tag and set combo slots 0→2 and 1→3. At the end it should assert that ComboButtons[2], combo 3's button, is still active.